Parse-failure reports in the IFC import code use `Messages.Type.ERROR`. That all-caps enum member does not follow the PascalCase naming used elsewhere in our C# code. We want the error severity exposed as `Messages.Type.Error`, and every importer that reports a parse failure (Ifc2x3, Ifc4, Ifc4x3Add2 and the rest) should use it. The aim is consistent, idiomatic naming that callers can rely on. The messages themselves, the fallback values and the success flag behaviour must stay exactly as they are.

This file is the Ifc2x3 reader for IfcBoundaryNodeConditionWarping. It reads eight attributes in order: the name as an `Entry<IfcId>`, then seven `Entry<double>` values. These are the three linear stiffnesses, the three rotational stiffnesses and the warping stiffness. Each slot takes `data[i]` when the list is long enough and otherwise `"$"`. If `ImportIO.TryFromIfcString` fails, the reader sets `success` to false and calls `Messages.Handle` with `Messages.Type.ERROR`. The message names the entity, the formatted id and the unparsed string. The attribute then falls back to a null entry: `IfcId.Null` for the name and `0d` for the doubles. As the comment after the block says, the object is still built and registered even when a parse fails.

The only thing that needs to change here is the name of the severity. `ERROR` is a screaming-caps enum member, and the target is the conventional `Error`. Once the member on `Messages.Type` is renamed, every call site that spells `ERROR` stops compiling. This reader is one of many that report parse failures the same way. The Ifc4 readers, the Ifc4x3Add2 readers, IfcFacetedBrep and IfcMonetaryUnit all go through `Messages.Handle` with that member. So the job is a mechanical sweep across the importers, and in this file it touches the eight failure branches.

One alternative is to keep `ERROR` beside the new member as an `[Obsolete]` alias with the same underlying value. That would let call sites move gradually. I don't want that here. Two names for one severity stay around forever, and a `switch` over the enum gets confusing. `ToString()` on the shared value also resolves to an unspecified name. The call sites are uniform and easy to find, so a clean rename with all callers updated at once is simpler. Leaving out an alias also makes the compiler flag any site I miss.

The rest of the code must not move. The message strings, including the "Cannot parse Entry<double> from " wording and the trailing raw token, stay identical. The `data.Count > n` guards and the `"$"` default stay as they are. The null fallbacks and the assignment to `success` stay untouched. No attribute-parsing behaviour should shift, so this is a pure rename at each call site.

Some things still need a look. The other members of `Messages.Type`, probably a warning or info level, may be getting the same casing change, and their callers would need the same treatment. I also need to check for places that depend on the enum's text rather than its value. A log formatter might print `type.ToString()`, or some configuration might parse severity names. For those, the visible output or accepted input changes from `ERROR` to `Error`. That could matter to anyone who greps logs or filters on the level. Reflection-based or serialized uses of the name would be affected the same way.

Compiling the whole solution is the main check, since any missed `ERROR` reference fails the build. Beyond that, a test should feed this reader a data list with an unparseable value in one of the stiffness slots. It should assert that exactly one message arrives with severity `Messages.Type.Error` and the unchanged text. It should also assert that the returned success flag is false and that the entity is still constructed with that attribute set to the null entry. A second case with fewer than eight items would confirm that the `"$"` default for missing slots behaves exactly as before.